Buying a vehicle in the vehicle selection screen deducts the price only from a separate "playerMoney" save entry. The player's actual coin balance stays the same, so purchases cost nothing elsewhere in the game. Buying a vehicle should reduce the real coin balance and save it.

Today the purchase path checks playerMoney against vehiclePrice[vehicleIndex] and marks the vehicle as owned. It then subtracts the price, updates Score.text, and writes the result to PlayerPrefs under "playerMoney". It leaves Gamemenu.Coin and the "Coin" key untouched, as the existing comment says. The coin balance the rest of the game probably reads is "Coin". So the deduction never reaches it, and the money comes back as soon as the player leaves this screen.

I'll keep the local playerMoney subtraction and the Score.text update. Instead of saving "playerMoney", I'll assign Gamemenu.Coin from playerMoney cast to int and persist it with SetInt("Coin"). playerMoney is probably a float, so the cast truncates any fraction. Prices are likely whole numbers, but that needs a look. Where playerMoney is loaded at Start should also be checked, to make sure it comes from "Coin". Otherwise the "playerMoney" key may now go stale. A test should buy a vehicle and confirm that "Coin" drops by exactly the price, that the vehicle flag is set, and that an unaffordable purchase leaves "Coin" unchanged.